The main form's controls still carry meaningless default names such as axWebBrowser2, axWebBrowser4, label47, panel1, button4 and a series of numbered menu items. Nobody reading the code that swaps panels or loads the web pages can tell which browser is the right-hand panel and which is the main panel, or what label47 is. The UI tests find controls by these names as strings, so the opaque names leak into them too. Every control the code or tests touch should have a name that says what it is, with no change in behaviour.

Right now the page-loading code navigates two embedded browsers. axWebBrowser2 gets rhpanel.htm locally or the about2.aspx page online. axWebBrowser4 gets the main page, which is mainpanel.htm or its remote counterpart built through createRequestURL. Each of the show-panel methods (the create-words, study-notes, create-word-lists and study-words switches) sets label47.Visible to false. The code works, but you have to keep a mental map from numbers to screen regions. That is where mistakes come from: it is easy to send the main page into the right-hand browser.

These names are the designer's default field names that were never changed. So the fix is to rename the fields themselves. Adding comments or wrapper properties would not do it. The tests go through Harness.Get and Harness.Click with the field name as a string, and a wrapper would leave the old name as the one that actually matters. After the rename, axWebBrowser2 becomes axWebBrowserRHPanel and axWebBrowser4 becomes axWebBrowserMainPanel, because they are the right-hand panel and the main panel. label47 becomes contentsTitleLabel. In other parts of the partial class, panel1 becomes libraryPanel, button4 becomes clearContentForIPodBtn, menuItem5 becomes menuItemNewNote, and menuItem9 becomes studyNotesToDownloadMenuItem. The misspelled helpAbountMenuItem becomes helpAboutMenuItem.

In this file the work is mechanical. It covers four Navigate calls and five visibility assignments. The branching stays exactly as it is: currentContentIsLocal, the force flag, doExit and the choice of main page. Only the receiver names change.

The risk is in the places the compiler won't catch. The tests use string names, so each one has to be updated by hand: "button4", "axWebBrowser2", "axWebBrowser4", "menuItem13", "menuItem14" and "helpAbountMenuItem". A missed one fails only at runtime. The designer part also needs care. The fields' Name properties, the event handler names, and the wiring must move together, for example menuItem9_Click becoming studyNotesToDownloadMenuItem_Click. The ActiveX browsers probably have OcxState entries in the form's resources that are keyed by the old control name. That still needs a look, so the browsers don't lose their state or fail to load.

The other partial-class files also reference these fields. mainpanel_do reads axWebBrowserMainPanel.Document and calls GoBack. The library panel's height cap of 549 now goes through libraryPanel. The study-notes download item navigates the main-panel browser. I'll search the whole project for every old identifier. That includes string literals and resource keys, not just code references.

For tests, the existing UI tests are enough once their name strings are updated. The startup test should still show mainpanel.htm in the main-panel browser and rhpanel.htm in the right-hand browser. It should also show that refreshing bumps ConnectionCheckCount by 2 and leaves rhpanel.htm in place. The navigation-blocking test should still keep the right-hand panel on its local page. The help-menu test should still open the FAQ and the iPod-viewing message, and show the About version through the corrected item name. If any lookup by name fails, a rename was missed.